Callers still use the old GLD-named forwarding wrappers on RevitData and RevitController, and this file still imports GLDRevitAPI. The old naming should go, so that every caller uses the NORMERIX filtering and type lookups directly and only one name exists for each operation.

In GetSumpHost, the candidate hosts come from data.FilterElementByGLDType over the raft and pile-cap types, "筏板基础" and "桩承台". That method only forwards to FilterElementByNORMERIXType. The wrappers on RevitData and RevitController are being deleted, along with GetGLDType and FilterElementByGLDType_All. So this call has to switch to FilterElementByNORMERIXType with the same string array, or the file stops compiling. The file also has a using for GLDRevitAPI. Nothing in the parts of this file I'm changing seems to need it, so I'll drop it. I'll also make sure nothing else in the file still depends on that namespace.

I'm calling the NORMERIX method directly instead of keeping a forwarder because two names for one operation are what this cleanup is getting rid of. Behavior shouldn't change, since the wrapper only delegated. A test should confirm that GetSumpHost still returns the same raft or pile-cap host for a sump.